This wizard class (the one with the Vermögensverzeichnis, Belehrung and Duplex options) no longer matches the shared runtime library. It refers to the current-user registry hive, the "no MDI" window mode and the date edit-field type by member names the library probably no longer provides, so the class does not build together with the rest. It should use the library's current names and behave exactly as before. Printer, tray, copy count, splitter position and the print options must still be read from and saved to the current user's registry, the wizard must still open as a standalone window, and the first-EV date field must still accept a date.

Today the constructor reads Duplex through clsRtm.BoolOption. It reads Anzahldrucke, SplitterDistance, Drucker and Schacht through clsRtm.RegLesen, all under REGKEY in clsRtm.HKeys.HKCU. InitAssi sets GoParams.MDIChild to Declarations.MDITypes.None before calling .Go, so the wizard opens as its own window. The page builder creates the "Datum 1. EV für VVz am" field with Declarations.eEditfieldTypen.Datum and caps it at 8 characters. When the wizard finishes, every setting is written back with clsRtm.RegSchreiben under HKCU, and Duplex is set through the BoolOption property.

The logic is fine. The problem is the vocabulary. The runtime's enums now use HKEY_CURRENT_USER, NoMDICHild and typDATUM, so HKCU, None and Datum no longer resolve. Other classes are being moved the same way: one uses wsHKCU where this one uses HKCU, and another has FileOp and WSMsgBox arguments updated. So this is one naming sweep across consumers of the library, not a fix local to this class.

I could bring back HKCU, None and Datum as aliases inside the library enums. That would make this file compile untouched. It would also leave two names for each value, and the other migrated classes already use the full names. I would rather every caller spell them the same way. A local Imports alias would hide the mismatch in a similar way, so I am not using one either. The plain rename is the clearest option. The capitalisation of NoMDICHild looks odd, but VB resolves identifiers case-insensitively, so I will write it the way the library declares it.

The details that must not move are the registry value names. The constructor reads "Anzahldrucke" with a lower-case d, while the save writes "AnzahlDrucke". Windows registry value names are case-insensitive, so both address the same value, and I am leaving both strings alone to avoid changing anything beyond the enum members. The comment about InitAssi correcting missing values, falling back to the default printer and forcing at least one copy still holds, because none of that code changes. The MaxLength of 8 on the date field and the checkbox wiring also stay as they are. I am assuming HKEY_CURRENT_USER maps to the same hive the old member did. That should be confirmed in the library, since a wrong mapping would silently read and write somewhere else.

Beyond this file, every remaining use of HKCU, wsHKCU, MDITypes.None, eEditfieldTypen.Datum and the old FileOp or StringIDs names across the project still needs a look. A build of the whole solution is the quickest way to find any left over. I am not touching behaviour anywhere, so no caller of this class should need changes.

For checking, the project must compile. Then I want a round trip: set a printer, tray, copy count, splitter position and each option, finish the wizard, and reopen it. The same values should come back from the current user's hive, including Duplex through BoolOption. The wizard should open as a non-MDI window, and the first-EV date field should still accept an 8-character date and reject more.